The camera fly that throws the hero out of a portal room aims at a height of the room height plus a bare 1.18. The poltergeist throw-out fly uses the same number. That offset should have one shared definition, so camera framing stays consistent and easy to tune across throw-out flights.

When `House._throwOutOfPortalRoom` is set, the hero is in the portal's room and the world is in the HOUSE state, the Portal code clears the house time events. It then flags `_throwOutOfRoomAfterCameraFly` and calls `SwitchOnFly`. The vertical target is `Height() + 1.18f`, with `GameCamera._minZ` as depth. Poltergeist code does the same fly using `_posY + 1.18f`. That is the same magic value written twice, probably meaning how far above a point the camera frames the hero. Around the project, `2.5f` floor heights are also being swapped for a `HouseBuilder._roomHeight` constant. So I'll name this offset too, as `GameCamera._heroOffsetY`, next to `_minZ`, rather than a local constant in Portal.

The value has to stay 1.18 so behaviour doesn't shift. Every other `SwitchOnFly` argument, including the `_throwOutFlyTimeConst` timings and the true flag, stays as it is. Other places in the camera code that still hard-code 1.18 probably exist and need a look. A test, or a quick in-game check, should confirm that the throw-out fly still ends at the same Y.